In the two buff-clearing branches of the action handler, `BUFFremoveUnpernament` and `BUFFpernamentUnprenament`, the loop variable holding the current buff is called `x`. That name says nothing about what it holds, so the loops are hard to read and review. The variable should have a descriptive name, and the behaviour must stay exactly as it is.

Both cases loop over `GetComponent<Buffs>().buffs` and read each entry into a local called `x`. They look up its `BuffPage`, then check that the page exists, is not `permanent`, and has `condOfDis` equal to `numberOfRooms`. In the first case a match is passed to `DeBuff` and the index is decremented. Decrementing the index makes up for the list shrinking, assuming `DeBuff` removes the entry. In the second case a match has its `roomNumTillDisCur` set to 0. The only issue is readability: `x` hides the fact that the value is a `Buffs.Name`.

I'm renaming `x` to `buffName` in both places, since it matches the type and reads naturally in `GetBuffPage(buffName)` and `DeBuff(buffName)`. I'm leaving the repeated `GetComponent<Buffs>()` calls, the `i--` handling and the conditions alone so the change is purely a rename. The variable is local to each loop body, so nothing outside these cases needs updating. Because nothing behavioural changes, the useful check is that the project still compiles. Any existing tests around removing temporary room-based buffs and resetting their counters should then pass unchanged.